The database connection strings, the temp copy area and the two web server share paths are hard-coded in the shared settings class. Pointing a build at a test database or a different server means editing code and rebuilding, and the credentials live in source. These should be read from each application's configuration so deployments can differ without a code change. This matters now that filing writes to both web servers from the temp copy area. Report and notice code also needs shared values for a report's span (this session or all) and a date window: future, past, today or a custom date.

Today SharedStuff holds WebConnString, TestReportsConnString, TestClerksConnString, ReportsConnString and ClerksConnString as literal strings that all point at the same server and catalog under one user. TempCopyArea, Web1Path and Web2Path are literal UNC paths too. New consumers depend on these directly: WebVault joins TempCopyArea with the file name and Web1Path and Web2Path with a folder and the file name, and FloorActionObj.File opens its connection with TestClerksConnString. The values are baked into the shared assembly, so every host gets the same ones.

I'll make each of these fields read Configuration.ConfigurationManager.AppSettings, using the field's own name as the key. That keeps every call site unchanged, since the fields stay Public Shared Strings. A settings class or a lookup method at each use is the alternative, but it would mean touching every caller for no gain. WebsiteLink, StatusLink, SessionLink, HearingLink, SessionPath and RssPath stay literal for now. They are relative or public links rather than deployment-specific locations.

The catch is that AppSettings returns Nothing for a missing key. In VB, concatenating Nothing gives an empty string, so a missing Web1Path would make WebVault write to a relative path. A missing connection string would fail only when the connection opens. The fields are set once when the type first loads, so a config edit needs a restart. The configured paths must keep their trailing backslash, because callers append folder and file names directly. Every host project's app.config or web.config needs these keys added, and that still needs a look for each one. The System.Configuration reference may also need adding.

In the same file I'll add the RptTimeframe enum (Session, All) and the Timeframe enum (Future, Past, Today, CustomDate) next to NoticeRptType for the report code to share.

A test should set each key in a test config and check that the matching field returns it exactly. It should also pin down what happens when a key is missing, so the silent empty-path case is visible rather than discovered on a web server.